The three DAL code paths that queue a WuKong "入库" push each keep the push result in a variable with a different name: `wkmsg`, `weightresult` and `res3`. None of these names says what the value is, so reading and comparing the paths is harder than it needs to be. Give the result the same descriptive name in all three places, without changing any behaviour or log text.

In AddExpress the result of `WuKongDALHelper.InsertPushData` goes into `wkmsg`. That variable starts at 100 and is only overwritten when `weight > 0` and the login company is "集豹". It is then written into the "WukongReuslt:" log line. AcceptExpressData follows the same pattern with `weightresult`, gated on `sumWeight > 0` and "dalsalix". The instock-update path uses `res3`, which it sets to 99 just before the insert call. The name `wkmsg` suggests a message string, but the value is an int returned by the helper. Having three names for one concept makes the paths look different when they are not. I'm renaming all three to `wuKongResult`, because the log label already calls the value a WuKong result.

This is purely a rename. Each variable is a local, so nothing outside its own method can see it. The initial values of 100 and 99, the conditions, the arguments to `InsertPushData` and the log wording, including the existing "Reuslt" spelling, all stay exactly as they are. I considered renaming the JSON payload variables too, but that goes beyond this task. Because nothing observable changes, no new test is needed. It is enough to confirm that the project still compiles and that the log output is unchanged.